Touching the text particle stops working when a narration folder has fewer sound clips than pictures, or has no pictures at all. In both cases an index goes out of range. The clips should take turns when they run short. When there are no pictures, the current texture should stay, and the clip and particles should still play.

Right now, whenever both particleTextures and audioClips are non-null, the code indexes each of them at textureIndex. The only guard is the null check, and the existing comment already admits that an empty folder gives a zero-length array, which then throws IndexOutOfRangeException. textureIndex probably advances with the number of pictures, so with fewer clips than pictures the audioClips lookup overruns even when neither array is empty. When the exception is thrown, the particle systems loop after this block is skipped, so nothing plays.

I'll guard each array on its own Length. If there are no textures, I skip the assignment and the material keeps whatever texture it already has. If there are clips, I pick audioClips[textureIndex % audioClips.Length] so they cycle independently of the picture count. I'm not clamping the index, because that would replay the last clip over and over instead of rotating. An empty clip array leaves the AudioSource clip as it is. I'll rewrite the comment to describe the new behavior.

A test should remove one clip and check that narration advances past it. It should also move the pictures folder away and confirm that clip "1" plays and the Rain particles run, then restore the files.